A parameter table whose header line names UTF-8 as its encoding is still read as Shift_JIS. Japanese notch labels in such a table come out garbled. The table should be read in the encoding its header names, so labels like 弱め survive the import intact.

In CsvManager, loadCsv takes an encoding argument but ignores it. It always builds its TextFieldParser with Encoding.GetEncoding("Shift_JIS"), and a comment in the path-only constructor even admits that the "UTF-8" it passes has no effect. So even if CsvParamsImport picks up the encoding from the header (I still need to check how it parses the part after the colon), the text is decoded wrongly. I'll hand the argument to Encoding.GetEncoding and drop the stale comment. That is simpler than guessing the encoding from a BOM or special-casing the parameter import.

This also changes every caller of the path-only constructor, which now really reads UTF-8. I need to look at which of them read Shift_JIS files today. An unrecognised encoding name would now throw from GetEncoding, so that path needs a look too. The test writes a UTF-8 table with notchlabel 弱め pointing at a small flat curve file, then asserts that the import succeeds and NotchIndexLabel is exactly "0 - 弱め". For that to mean anything, TempFolder.Write should probably write UTF-8, which I need to confirm.